The cross-promotion list prefab is laid out in raw pixel units (1024x768, one unit a pixel). The menu prefabs instead use the UI points that CameraSizeToUIView sets on the main camera. Under a real camera the list's close button and items are not where a tap lands. The list should use the same scale as the menu, so that tapping its close button at screen point 960,704 closes it.

Today Place in UIPrefabs works out its own scale inline: two times MgCommonUtils.CalcCamSizeToUIView(Camera.main), divided by Screen.height. That gives the UI points per screen pixel for the size CameraSizeToUIView sets in its Awake. CrossPromotionPrefabs does not use this scale. It puts the close button at 448,320 and sizes the quads and colliders in plain pixels. That only works because the tests fix orthographicSize at 384 by hand. Once the test camera gets a real CameraSizeToUIView, those offsets are off. I could copy the formula into CrossPromotionPrefabs, but two copies would drift apart. So I am pulling it into an internal Unit() on UIPrefabs that Place and the list prefab both call.

In the list, every position, quad size and collider size gets multiplied by Unit(). The collider depth of 1 and the -5 z stay as they are. SwitchAppUIView keeps one unit per pixel under its own camera. The header comment should record the close button's screen point. The test setup should add CameraSizeToUIView to the camera instead of setting orthographicSize. A new test should open CPUIView, click 960,704, and assert that the view is gone.